The timeline jump button setup, along with a few nearby spots, carries redundant casts and throwaway copies that make the code harder to read without changing behaviour. Simplify it so the intent is clearer, while every jump button still reports its own marker's labels.

When the timeline jump row is built, the code copies `shortLabel` and `markerLabel` into `labelCopy` and `markerLabelCopy` just before creating each button. The click lambda then passes those copies to `HandleTimelineJumpClick`. `target` is captured directly in the same lambda. This looks like a habit from guarding closures against a shared loop variable. But a variable declared inside a loop body gets a fresh instance on every iteration, so the copies probably add nothing. Before I drop them, I need to check that `shortLabel` and `markerLabel` are declared inside the loop body and are not reassigned after the lambda is created. If they are not, the copies would still be needed.

The same tidy-up applies elsewhere. `Name` can switch on the byte `origin` without casting it to int. The frame-based duration calculation does not need its explicit float cast. `stream.ToArray()` is passed without the array cast. The Photon event payload is passed inline instead of through a temporary variable.

A test should confirm two things. Clicking each jump button passes that marker's own target and labels, not the last iteration's. The duration and origin names should also come out exactly as before.